The optical axis tests cover creating and moving an axis, but nothing checks the system table that places components along an axis from a list of names and gaps. Add a test that places two plate components by name with their gaps and verifies the order and spacing read back. Without it, a regression in how components are lined up on the beam could go unnoticed.

The existing tests in this class create an axis with OpticalAxis.Create and check its roll plane and its behaviour when moved. The system table path, OpticalSystem.Apply and OpticalSystem.Read, has no coverage here. The intended behaviour is that the first row sits on the axis at its gap from the start, and each further row sits at its gap behind the exit of the row in front. I want a test that pins down exactly this rule rather than the absolute positions. Absolute positions would depend on each part's thickness.

I insert the Plate.ipt template from the Optik_Vorlagen_2024 folder under the base directory twice, naming the occurrences P1 and P2. Both are placed at an identity matrix. I create an axis called "Beam" with direction (0,0,1) and roll (0,1,0), then apply rows with gaps of 30 and 60 and read the table back. The test asserts three things: the names come back in order, the first entry is at 30, and the second entry minus the first exit is 60, both to six decimal places. Measuring the second gap from the exit keeps the test independent of the plate's depth. This probably relies on the template file being deployed next to the test binaries, which still needs a check.